New nodes always land exactly where the caller put them: at the given index, or at the end. That happens even when the node definition asks for its kind to be kept sorted by a property (AutoSortOn). Inserted, dropped and copied nodes therefore end up out of order in the configuration and the tree, and users have to rearrange them by hand.

Additions should respect the definition's sort order unless the definition says to keep the requested position. Panel families need to adjust how that order is decided. Some callers also need to add nodes to the configuration alone, without creating tree-view nodes.

Today the single-node add path checks that the addition is allowed, then calls oParent.AddNode(oNode, iIndex) with whatever index it received. Afterwards it runs the dependency manager's OnAfterAddition and UpdateDisplayNameOfNode. Nothing consults the definition's sort requirement or its ppMaintainPosition property. So a node whose definition carries AutoSortOn is never placed by it. That is the whole cause: the index is never adjusted before the node is attached.

I want the index decided before oParent.AddNode, not a re-sort afterwards. Re-sorting would move tree-view nodes that were already linked and could fire the after-addition rules against a position that then changes. Sorting inside IConfigurationNode.AddNode would be the other obvious place. But that level knows nothing of the dependency rules or of per-family behaviour, so the decision belongs here. I'll add a virtual AdjustInsertPosition and a separate virtual AdjustInsertPositionForMove for Move and Copy drops, so a panel family can treat those differently; by default the move variant just delegates. An override can return int.MinValue to refuse the addition, and the add path then returns false before touching the parent. The base implementation never returns it.

The base rule is as follows. If ppMaintainPosition is YES, if SortRequirement gives nothing, or if there is no parent, the specified position stands. Otherwise I walk the parent's m_oSubNodes, skipping the node itself and, unless m_bDisableSortTypeChecking is set, any sibling whose node name differs. The first sibling the new node compares below gives the index. If there is none, the node goes right after the last same-kind sibling. If no same-kind sibling exists at all, the requested position is kept. CompareModules first asks DependencyManager.CompareCTreeNodeObjects, unless m_bDisableSpecialCompareProcessing is set, and uses its answer when it reports the comparison done. Otherwise it compares node names, or property values: numerically when both parse as integers, so "2" sorts before "10", and with culture-aware string comparison otherwise. Both flags are protected so a family subclass can set them.

One edge case needs a look. In a move within the same parent, the moved node may still be in m_oSubNodes while I compute the index. Skipping it avoids comparing it with itself, but the returned index could be one off, depending on whether the caller has already detached it. Null property values fall through to string.Compare, which orders nulls first, so they do not throw.

Alongside this, AddNodes gains an onlyLogical option that drops the parent tree node, so the nodes go into the configuration without tree-view nodes. I'll also expose m_bToShowProgressBar and an m_oNodeControl accessor taken from the environment for the node control's long additions. The new node-control partial and the insert dialog probably rely on these. The panel family's addition class probably needs to set the two flags, and that still needs checking.

Tests should pin down several cases:
- sorted insertion among same-kind siblings, including numeric versus text ordering
- ppMaintainPosition keeping the requested index
- no sort requirement, or no same-kind siblings, keeping the requested index
- other kinds being ignored unless type checking is disabled
- a dependency-rule comparison taking precedence unless special processing is disabled
- an override returning int.MinValue refusing the add
- onlyLogical leaving LinkedTreeNode unset